The Paradigm plug-in data handlers no longer build: the shared well-status and checksum-result enums have renamed members, and these handlers still use the old ones. The handlers should compile again and behave exactly as before, especially in deciding which wells count as errors.

Right now the error check looks at each well's status and returns true for anything that is neither WellStatus.SUCCESS nor WellStatus.UNSET. The comment there explains why: UNSET points were never measured, so they are not errors. The placeholder ReadAcquiredData that reports an empty read passes ChecksumResult.SUCCESS. Those members have become WellStatus.OK, WellStatus.Unused and ChecksumResult.Pass, which is why nothing builds. I map the old names straight onto the new ones. I don't want to rewrite the check as an equality against "failed" statuses, because that could quietly change what counts as an error.

The same rename affects the sibling handlers: their UNSET skips, their SUCCESS checksums and the endpoint handler's LUM, Empty and NoChecksum all need the new names. Empty and UNSET both seem to become Unused, so I should confirm that wells previously marked Empty are still skipped. A test should show that a well with status Unused or OK is not an error, any other status is, and the empty-read event still carries a Pass checksum.